The Stenger view's code that places symbols and the connecting line on the audiogram graph wraps every use of a data point's frequency and left/right levels in an explicit conversion to double. These conversions add noise, make the symbol-placement code harder to scan, and are probably flagged as redundant by our analyzers. I want that code tidied so the coordinates are assigned directly. Nothing should change for the user: every Stenger symbol, the positive/negative marker below the plot and the line between the left and right levels must appear exactly where they appear today.

When the view builds its symbols, it creates GraphContent entries with X from stengerDataPoint.Frequency and Y from LevelLeft or LevelRight. There is one symbol for "both", one each for left and right, and a marker at Graph.MinY - 2.5 that is either StengerNegativeSymbol or the positive one. The line builder also fills a GraphLine's X1/X2 from Frequency and Y1/Y2 from the two levels. Every one of these reads is wrapped in a (double) cast. The targets are double-valued graph coordinates, so the casts only matter if the source properties are of a type that does not convert implicitly to double.

Before I strip the casts I need to confirm the declared types of Frequency, LevelLeft and LevelRight on the Stenger data point class. If they are already double, the casts do nothing. If they are int or float, C# widens them implicitly to the same value the explicit cast gives, so placement stays identical. If any of them were decimal, dropping the cast would break the build. In that case the right move would be to keep the cast, or to change the model, not to leave this file half-converted. Since I am touching only this file, I am assuming the types already allow implicit conversion. A compile will settle that at once. I am leaving the Graph.MinY - 2.5 expression alone, because it is already double arithmetic.

I am doing this across the whole view, not just in one spot, because a mix of cast and uncast assignments would invite the question of why they differ. The Shorten, Stroke and StrokeThickness settings on the line stay as they are. To pin this down, a clean build is the main check. Beyond that, a test or a quick visual comparison should show the left, right, both and sign symbols and the connecting line at the same frequency and level coordinates for a known set of data points.